The update and version-check code does not line up with the rest of the project. Its comparisons on HTTP response codes and on the current update scene use names that appear not to match what the shared enums define, and it imports namespaces that it may not need or that may no longer exist. Other callers spell the same success code in several different ways. The result is a build that breaks or drifts. I want the version-check and patch-complete paths to compile and behave correctly, with the login-scene checks and the success, timeout and no-network handling working as intended.

In this class, once patching finishes, `dispatcherPatchComplete` is called. The code then reads `GlobalUpdateInfo.Instance.GetUpdateSceneName()` and runs `apkLogic` only for one scene. The same gate decides whether to compare the "IgnoreVersion" player pref with `nativeResCheckModel.NewestVersion`. Today that gate tests against `UpdateSceneNames.UpdateScene_Prefix`. That name is unclear, and it probably does not match any real scene. The download view treats the login scene as the special case. So I will compare against `UpdateSceneNames.Login` at all three sites, and the APK prompt will then only be considered during login.

The version response handling switches on `versionModel.Flag`. A success calls `requestSuccess`. A timeout sets `exceptionType` to `NetExceptionType.TimeOut` if no exception popup is already showing. No network only breaks. The case labels use `ENM_HTTP_RESP_SUCESS`, `ENM_HTTP_REQ_TIMEOUT` and `ENM_HTTP_NO_NETWORK`. Across the project the same success value is also written as `Resp_Ret_0`, `STATUS_SUCCESS`, `CODE_SUCEECD`, `HttpRespCode_Success` and `Success`. These probably do not all exist on `HttpRespCode`. I will move this file to `SUCCESS`, `NETWORK_TIMEOUT` and `NETWORK_DISCONNECTED`, and the other callers move to `SUCCESS` to match. I will not add aliases to the enum. Aliases would keep the scattered spellings alive, and a switch would reject them as duplicate case labels if they shared values.

I also drop the `TFBasement`, `TFUtils` and `ObdaVel.Main.Download.Command` imports. Before I do, I still need to confirm that nothing in this file resolves a type through them, such as a logger or a download command. If something does, that reference needs a fully qualified name or the right namespace instead. I must also check that `NETWORK_TIMEOUT` and `NETWORK_DISCONNECTED` mean what the old names meant. If they map to different numeric codes, a timeout could fall into the default branch and change which popup the user sees.

A test should cover the version-check flow with each flag. On success it should reach `requestSuccess`. On timeout it should set the timeout exception once and not again while `isPopException` is set. On disconnect it should do nothing further. On an unknown code it should take the default branch. A second test should set the update scene to `Login` and check that `apkLogic` runs and that the ignore-version comparison happens. With any other scene, neither should happen.